Some local variables in the game controller have misleading or meaningless names. One is a vague temp counter for remaining tutorial showings, and another is a star count called "started". They should be named for what they hold, so that readers stop misreading the save logic. Behaviour must not change.

In the startup tutorial check, the value read from PlayerPrefs "tutorial" sits in a variable called temp. It is decremented, written back, and then the game pauses and the tutorial screen shows. That value is really how many tutorial showings are left, so tutorialsLeft says it plainly. In GetLevelStar, the number read from the "lvl" + p_currentLevel key is the saved star count, and it defaults to 0. Calling it "started" suggests a flag for whether the level has been started, which is wrong.

This is a rename only. The keys, the `> 0` check, the decrement and the defaults all stay exactly as they are. The level-select code reads the same key with the same misleading "started" name, and Transmission has a vague tmp counter, so I'll rename those too for consistency. No test changes are needed beyond checking that everything still compiles and the tutorial count still goes down as before.